The converter does not build against the current SCI object model. The `Accessors` and `Statements` members no longer hand back the concrete array and list types the code expects. The converter needs to compile again and keep walking accessors and case-block statements as it does today.

In `getAccessor` and `getEventAccessor`, the code stores `mbr.Accessors` in a local typed as `SciAccessor[]`. It then iterates it, casting each item to `SciElement` to compare its `Kind`. `convertCaseStatement` does the same with `CodeBlock.Statements` held as `SciStatementList`. These locals are only used as foreach sources, so the concrete type does not matter. It probably breaks compilation now that those properties return a different collection shape. I will type the locals as the non-generic `System.Collections.IEnumerable`. The explicit element types in the foreach headers (`SciAccessor a`, `SciStatement sciLocalStmt`) keep doing the per-item cast. That avoids tying the converter to one collection class. An alternative is to match whatever new concrete type is returned, but that would break again on the next change.

The trade-off is that a wrong element type now fails at runtime as an invalid cast instead of at compile time. An empty collection just yields no iterations, so `getAccessor` still falls through past the loop. Other places in the project that bind these properties to the old types still need a look. Tests should check that accessor lookup by `Kind` and case-block statement conversion give the same results as before.